Several UI test classes for the code builder window each carry their own private copy of the same helpers: opening a shown window on a deck, bringing a control's tab forward and focusing it, answering the next file dialog, and reading the command line pane. The copies have already drifted apart, for example in timer interval and in how focus is handled. We want one shared set of these helpers that every test class uses, so a future fix lands in one place.

Today the shared test helper class offers only low-level reflection helpers such as Get, Call and Click. Each test class builds its own higher-level helpers on top of them. MediaTabsTests has Open, Focus, Answer and Code. SettingsFileTests has its own Code and an Answer that polls every 100 ms instead of 50. ConvertTests has an Open(deck) and a Set that walks tab parents inline and focuses the control without pumping messages. These are the same gestures written three ways, so a change in how MainForm wires its dialogs or tabs would need to be fixed in every copy.

I'll lift them into the shared helper class as static methods: Open(deck), Focus<T>(form, name), Answer(form, dialog, path) and Code(form). They take Form rather than MainForm where that is enough, and the file needs the IxteNor.CodeBuilder using so it can name MainForm. Open takes the deck as a parameter because ConvertTests opens different decks, while MediaTabsTests always used one titled "One". The Timer has to be written as System.Windows.Forms.Timer, probably to avoid clashing with System.Threading.Timer, since that namespace is already imported. I'm leaving the Assert on Focused out of the shared Focus. ConvertTests routes every control through it, and its Set only focused before, without asserting, so asserting inside the shared helper could change how those tests behave. Focus pumps DoEvents before and after focusing, because the handlers only act on focused controls.

Then each caller switches over. MediaTabsTests uses Ui.Open(Pptx.Titled("One")), Ui.Focus and Ui.Code. SettingsFileTests uses Ui.Answer and Ui.Code. ConvertTests' Set delegates to Ui.Focus<Control>, and its tests use Ui.Open. Nothing new needs testing, since the existing tests exercise every helper.